The Mekorma MICR dictionary procedure wrappers don't agree on which AttachType member they pass when handlers attach to InvokeBeforeOriginal and InvokeAfterOriginal. Some use CalledBeforeOriginal/CalledAfterOriginal and others use BeforeOriginal/AfterOriginal. They should all use the current Before and After members so the wrappers build and behave consistently.

The TriggerLoad3rdPartyOperationsIntoLvProcedure wrapper's InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.CalledBeforeOriginal, and InvokeAfterOriginal passes AttachType.CalledAfterOriginal. Sibling wrappers in the same namespace pass AttachType.BeforeOriginal and AfterOriginal instead. The member names have drifted apart across wrappers. The target is Before and After, so every add accessor needs to pass AttachType.Before or AttachType.After. The remove accessors call RemoveEventHandler(value) with no attach type, so they stay untouched.

I'll only rename the enum member in each add accessor rather than adding aliases or translating between names. Each accessor already states its intent, before or after the original, and the new names carry that meaning directly. Every wrapper using either old spelling needs the same edit. I should search the whole project for any remaining CalledBeforeOriginal, BeforeOriginal and their After counterparts. A test should confirm that a handler attached through InvokeBeforeOriginal still runs ahead of the procedure, that an InvokeAfterOriginal handler runs after it, and that removal still works for both.